On MariaDB (engine 2), the programs' SQL Server-style statements of the form "Update t Set c = ... From a Join b On ... Where ..." do not run, because MariaDB has no Update ... From. This matters when the updated table is named by its table name and aliased inside the From, and the Set touches columns that both joined tables have. Such statements should work unchanged on MariaDB, update only the rows the join and Where select, report the right count of affected rows, and leave the other table alone.

Today the dialect step for engine 2 only turns "+" chains that hold quoted text or text functions into Concat(...). An Update ... From written for SQL Server passes through untouched, and MariaDB rejects it. I am rewriting it into MariaDB's multi-table form, "Update a Join b On ... Set x.c = ... Where ...". Here x is the alias the target has in the From, or its name as written there if it has no alias there. If the target is not in the From at all, it goes first as "Update t, a ...", which matches how SQL Server joins it.

The hard part is the ambiguity. Columns like Nom and Cnt exist in both tables, so an unqualified Set column would be ambiguous in MariaDB. Every "column =" in the Set therefore has to carry the alias. I find the From and Where on a copy of the text in which quotes and parenthesised parts are masked. That way a subquery or a literal containing "from" or "where" does not mislead the rewrite, and the Set is split only at commas outside parentheses. Matching the target against From entries compares the last dotted part of the name, so a schema-qualified name still matches. The rewrite has to run before the Concat pass inside Dialecto, and only on engine 2.

The test pins down the main case. PruConex is updated but aliased as b inside the From, PruConMas is joined as a, and the Set uses shared columns plus an expression in parentheses. It should check that UpdaDatos returns False and that CantRegAct is 1. Row 6 must get "NUEVO" and 1+4=5. Row 7 must be untouched in both tables, which shows the Where kept the update from spreading to other rows.